A model's sample data should come back as images in timing order, not just as the section timing from timing.json. Today only the timing and section count are covered. The saved camera images of a sample, named by section and frame, need to be listed in the same order as the timing entries, so they can be matched to their frames.

The existing test writes a timing.json for model T1, the way InspectionResult saves a sample, with 0 starting each section. It checks that ModelConfig reads it back as Timing and that SectionCount is 2. Nothing yet checks that the sample's images, saved under a Camera1 folder, come back from the model. I want ModelConfig to expose them as SampleImageFiles1, ordered to match the timing. Without that, code that uses a sampled model cannot pair each timing entry with its frame.

I extend this test instead of writing a new one, because the image order only means something next to the timing it must follow. I create Camera1 under the model folder and write empty files with the section-and-index names 00_0000.png through 01_0004.png, five of them for five timing entries. I then assert that the file names match in that order. ModelConfig still needs the property that does this listing, and it probably has to sort by name, since directory enumeration order is not guaranteed. The test name should say that it now checks image order too.